The Halloween gacha result screen picks out card drops by checking `drop_type` against a bare literal 10, in two places. The meaning is unclear, and it can silently drift from the rest of the event gacha code. The card drop type should be expressed in one named, shared place.

In HalloweenGachaResult there are two checks on whether a drop is a card. The first is in the loop over dropItemList that fills getCards from myGetCardInfo. The second is in the layout loop, where it decides whether to call CreateCardOne and advance cardIndex. Both compare drop_type against the raw number 10. The value itself is probably correct. The trouble is that it is undocumented: a reader can't tell that 10 means "card", and if the code ever changes, each copy has to be found and fixed by hand.

I'll give the value a name as a constant on EventGachaDropItemInfo, the class that owns drop_type, and use it at both sites. Putting it there rather than inside this controller lets other event gacha screens share it. It also means those screens and the place where drop_type gets set still need a look for the same literal. Behaviour must not change. The constant has to equal 10, and a test should confirm that a drop of type 10 still reaches getCards and still gets rendered through CreateCardOne.